The scroll speed of the ocean and the other moving scenery is written as a bare 45 in every script. Changing how fast the world moves means hunting down and editing each copy, and any one that gets missed drifts out of sync with the others. The speed should be set in one place.

TheOcean runs two coroutines. Each moves the transform along negative z by Time.deltaTime times 45 and yields a WaitForFixedUpdate on every step. The first loops while z is above 100, then snaps to targetPosition. The second loops while z is above -240, then clears routineRunning. Houses, volcanoes, ground tiles, trees, rocks, clouds and the snow pieces use the same literal 45. Whales and ships use 40 and birds use 100.

I am pointing all of these at a shared GameConstants class. The common speed becomes objectSpeed, and whaleSpeed, shipSpeed and birdSpeed cover the outliers, so their different values are kept rather than merged into one. The pine tree tag also moves there.

Only the magnitude comes from the constant. The direction, the loop bounds and the yield type stay as they are in TheOcean, so behaviour should not change as long as objectSpeed equals 45.

It is worth a check that the ocean tiles and the ground still line up at the start and end positions. It is also worth confirming that no remaining script still hard-codes 45.